Two positions that share a pay grade cannot have different pay ranges. Entering a range on one position overwrites the grade's hourly rates in the pay table, and that changes every other position on the grade. Each position should keep its own minimum, maximum and pay period, and show them again on Edit and in the list. The pay table should stay as it is.

Today the position form works out the range when it loads. It takes the lowest and highest nonzero rates of the position's pay grade from the pay table and always calls them hourly. On save, SavePayRange spreads the entered range back across the grade's steps and adds steps when there are too few. A position therefore has no range of its own. Whatever one position saves changes the grade for every sibling, and an annual range is turned into hourly rates. Adjusting that spreading logic would not fix this, because the data lives in the wrong place.

So the range belongs on the position. I am giving it PayRange, PayRangeMinimum, PayRangeMaximum and PayRangePeriodID, defaulting to Hourly. When PayRange is false, minimum and maximum are written as DBNull, and the period is always sent. These new parameters are not wrapped in a serverVersion check. The stored procedure still needs a look to confirm it accepts them. The select reader must also read the new columns, and it should probably turn a null range back into PayRange false. The form now copies these fields in both directions and drops SavePayRange.

A test should save two positions on the same grade, one hourly and one annual. It should check that each position's own range and period come back on Edit and in the list, and that the grade's rates are unchanged.